Two test classes for the online-order module each carry their own private copy of the same reflection helpers: reading and writing `Online`'s private static fields, and waiting for an order to reach a given state by waking the loop. The copies have already drifted apart in retry count, delay and failure message. They should be shared by both test classes, with one consistent wait behaviour and one clear failure message.

Today `OnlineTests` defines a getter and setter that reach `Online`'s private static fields by reflection. It also has a `Bekle` that loops up to 100 times, setting the `_uyan` AutoResetEvent, reading `Online.Liste()` for the order with the matching "anahtar", returning once the condition holds, and sleeping 150 ms between tries. Its failure message names only the key. The SambaPOS-side test class has its own getter, inlines the setter reflection in its constructor, and runs a `Bekle` that loops 150 times with 200 ms sleeps. That version appends `J.Str` of the order on failure, but it gets the order by querying the list a second time. The shared `Ortam` class already holds `Hazirla` and `BosPort`, so these helpers belong there as public statics.

For the shared `Bekle` I use the longer budget of 150 × 200 ms, about 30 seconds. The SambaPOS round trip probably needs that time, and the faster tests return early anyway. I keep the last order seen in a local variable, so the failure message prints that order without a second query. A null order stays null in the message. I split the wake into its own helper. Both classes then call `Ortam.Ozel` and `Ortam.Bekle`, and their private copies go away. Existing tests cover this change, and they should keep passing once they call the shared helpers.